The generated scenario-file classes use enum member names that don't match the Liquid Technologies runtime they compile against, for example ConversionType.U4 and WhitespaceRule.CollapseAndTrim. Every attribute declaration, including Duration_Seconds, needs to use the runtime's names so the library builds.

The Duration_Seconds property carries an AttributeInfoPrimitive attribute that passes Conversions.ConversionType.U4 and WhitespaceUtils.WhitespaceRule.CollapseAndTrim. The other classes in this library are being moved to type_ui4, type_string, type_none and WhitespaceRule.Collapse. That tells me the runtime expects those names, and these older spellings probably don't resolve. The property is an unsigned 32-bit integer, so type_ui4 is the matching conversion. Collapse is the whitespace rule the sibling UInt32 attributes use, such as Delay_Seconds and NextExecutionElementStorageId. The other arguments stay exactly as they are.

I could add aliases on the runtime side instead. I'm not doing that, because the runtime is an external library. The same kind of rename touches XmlElementType, XmlElementGroupType and the default-value parsing calls in constructors across many files, so I'll search for any leftover old member names.

A good test is to build the library and then round-trip a document that includes Duration_Seconds, confirming the value parses and serializes unchanged.